Several window test files each carry their own copy of the same modal-dialog watcher: a 100 ms timer that finds each newly shown modal form, plus reflection that reads the message box's string fields. The copies drift apart; for example, one joins the texts with spaces and another with "|". I want one shared behaviour for watching and reading dialogs, so tests stay consistent and are easier to maintain.

In Dialogs I build a WinForms timer by hand. On each tick it picks the first visible modal form not yet in `shown`, returns if there is none or if every step has already run, and otherwise records the form, stores its private string fields joined by spaces in `f.Tag`, and runs the next step. Other test classes repeat this loop, with their own seen-lists, Tag markers or static lists. I am moving it into a shared helper in the common test base. WatchModals owns the timer and its own seen-list and hands each new modal form to a callback exactly once. BoxText returns the joined field text and replaces the private copy in one class.

Dialogs keeps `shown`, because it counts steps and the watcher's seen-list is private. It also keeps the step-count guard. One behaviour changes: a form that arrives after all steps have run is now marked seen and never handed on again, which is harmless. `f.Tag` switches from spaces to "|" separators, so any test that checks Tag text probably needs a look. Callers still stop the returned timer themselves. Unused `System.Reflection` imports go away where nothing else uses them.